On the order-to-invoice and order-to-delivery screens, the Delivery Charge line and the Grand Total use the logged-in staff member's own delivery charge instead of the charge stored on the order. An order sent with a delivery charge of 70 can therefore show a different charge and a wrong grand total. Both screens should show the order's own delivery charge and add it once to net plus VAT, so the totals match the order.

In this screen's totals routine, net_total and total_vat are built up per line. VAT is worked out on the discounted amount: qty times sale rate, minus qty times discount rate, times vat_perc over 100. Then grand_total adds _me._delivery_charge, and the tv_delivery_charge label shows the same _me value. The existing comment says it plainly: the displayed total takes the charge from the user's record, while the order that is sent carries _sales_bo._delivery_charge. That mismatch is the bug. _me is the staff member using the app, not the customer's order, so every order shows one fixed charge per user.

The fix is to read _sales_bo._delivery_charge in both places, the label and the grand total, so they can't drift apart. The charge still goes in once per order, after the per-item loop, never per item. The comment describing the old behaviour goes, since it would be wrong afterwards. The other screen has the same formula, with item_total_net_sale_amount and item_total_vat_amount, and it also reads _me for both label and total. It needs the same change, and its comment should say "order's delivery charge". One edge case needs a look: whether _sales_bo is always loaded before this routine runs on both screens. If it is null or unloaded, the totals would fail or show zero. A zero charge should simply add nothing.

A test should send an order with _delivery_charge set to 70, open it from order-to-invoice, and assert the delivery charge label reads "AOA : 70.00" and the grand total "AOA : 169.00". It should then reopen the order, go through order-to-delivery, and assert the same figures on that screen's delivery charge and grand total labels.